After a character is awakened, the client's current inventory character can still refer to the old, pre-awaken data instead of the roster's updated copy, so views built from it may show stale stats. After any awaken reply, the current character should match its roster entry again.

Right now `Client.characterawaken` only writes a debug log. Its summary says the reply itself already updated the client, but that is not enough. A successful awaken is meant to replace the character's entry in `GameMain.instance.m_UnitDatas` with the server's copy. That leaves `GameMain.instance.currentInvenCharacter` still pointing at the old object. The packet handler calls this method after both success and failure, and its comment there wrongly says the awaken request is sent again, so that comment needs rewording too.

I'll resolve the current character by finding the roster entry with the same `characteruid` and reassigning it. I could instead copy fields onto the existing object or assign `rAwaken.character` in the handler. A lookup keeps the roster as the single source of truth and also works on the failure path, where it should simply find the same entry. If the current character is null, I return. If no entry matches, I leave it unchanged. A test should check that after success the current character is the same reference as the roster entry, that a null current does not throw, and that an unknown uid leaves the current character as it was.